In the arrow bend geometry code, the variable holding the distance of the inner and outer corners from the control point is named `magicDiv`, which says nothing about what it holds. Give it a descriptive name so the bend calculation is easier to read and maintain, with no change in behaviour.

The value computes how far the two corner points sit from `control` along the normalized direction from `middlePoint` to `control`. That keeps the arrow body at ArrowWidth around the bend. When the cosine of `angleBy3PHalf` is not near zero, it is half the width times the square root of 2(1 − cos `angleHi`), divided by that cosine. Otherwise it falls back to `halfWidth`. It is then multiplied by `pointOrientation` when that is non-zero, and scales `difVecCMiddle`, which gives `point1` and `point2`. The comment above it already calls it the offset of the inner and outer corners, so `cornerOffset` matches the existing explanation better than `magicDiv`.

This is a pure rename of a local variable. I update its declaration, the orientation multiplication and its use in `difVecCMiddle`, and leave the math, the Epsilon guard and the sign handling untouched. Because the variable is local, nothing outside the method needs to change. Existing tests on arrow outlines should pass unchanged; no new test is needed.